The service project does not build. WebSystemApiInvoker is declared as a complete class in several separate files, and many files import namespaces that are unused or do not resolve. It should compile again with every existing web system endpoint still reachable and working as before.

Each file holding web system endpoints declares `public class WebSystemApiInvoker : BasicInvoker, IBasicInvoker` in the TelriDor.MiniAppService.Invoker.System namespace. The compiler sees these as duplicate definitions of one type. I want to keep a single type and not rename or merge the files, because callers probably find endpoints by method name on WebSystemApiInvoker. So I'll mark every declaration `partial`, keeping the same `public` modifier and base list in each. The same applies to BillApiInvoker. Its file also puts its usings inside a namespace under TelriDor.MiniAppService.Invoker. There `System` probably binds to the sibling Invoker.System namespace, so those imports need `global::`.

Alongside this I'll drop usings that are unused or don't resolve, such as Carpa.DependencyInjection, TelriDor.Web.Config and TelriDor.MiniAppService.Service. The compiler will flag any body that still needs one. Once the parts merge, two files may define the same method signature, and I still need to check for that. A test should confirm the project builds and that WebSystemApiInvoker exposes the endpoints from every part file.